A load only refers to its node, edge or surface once the whole file has been loaded. Setting its ID any other way, such as typing a surface number or undo/redo, leaves the old reference in place, so the solver loads the wrong elements. The ID and the reference should always agree.

Right now, after the Lastfaelle are loaded, the loader walks every Lastfall and looks up Node, Edge and Surface from the stored IDs. For point and line loads, that is the only place where an ID turns into a reference; a Flächenlast also looks up its Surface while it reads its own XML. A Flächenlast whose SurfaceID is set in code or in the UI keeps its old Surface. I am moving the lookup into the NodeID, EdgeID and SurfaceID setters. Each setter only accepts an ID that belongs to a registered object, and it then sets the reference as well.

With that in place, the loop in the loader does the same work twice, so it goes. This only works if nodes, edges and surfaces load before the Lastfaelle. Surfaces visibly load first, and nodes and edges probably do too, but I will check. Delete has to write the -1 to the backing field directly, because the setter now ignores IDs it cannot resolve. A test should set SurfaceID on a second surface and check that only that surface's triangles get the load.